The console test starts the openssl s_client session with its output, errors and input all captured, but nothing ever reads or feeds them. Nothing is shown on screen and typing does nothing. The client's output should appear as it arrives, and what I type should reach it.

Right now Open sets UseShellExecute to false and redirects standard output, input and error, then starts the process and waits in WaitForExit. No code reads the redirected streams or writes to input. The console stays blank, the client never gets commands, and once its pipe buffers fill it can probably block, so WaitForExit may never return. Calling ReadToEnd on one stream would not help. It only returns at exit, and reading the two streams one after the other can deadlock. So I'll use asynchronous line reading on both streams: attach OutputHandler to OutputDataReceived and ErrorDataReceived before Start, and call BeginOutputReadLine and BeginErrorReadLine before WaitForExit.

For input, I'll stop redirecting instead of copying console keystrokes into the pipe myself. The client then reads straight from the console. OutputHandler still needs a look: it must print e.Data and cope with the null Data sent when a stream closes. A check should confirm that the handshake text appears before the client exits, that typed commands reach the server, and that WaitForExit returns when I quit.